Several classes in the Cybebex Android app declare their private fields, properties and helper methods without any access modifier. This covers the navigation-aware fragment base class, the activity base class, the home fragments, the run spots screen and the mail registration screen. The code is legal, but it is inconsistent with the rest of the code, where members state their visibility. That makes it harder to see at a glance what a class exposes. Every such member should say `private` explicitly, with no change in behaviour.

In this fragment base class, the navigator bookkeeping fields carry no access modifier: _subscribed, _resumed, _lastApplied and _lastStartedPathID. The same goes for the _isShown property and the helpers _subscribe, _unsubscribe, _onNavigatorChange, _onTranslationsUpdated, _refresh and _apply. The protected members just above them, _path and _languageChanged, do spell out their visibility. C# defaults class members to private, so these are already private, and readers have to know that rule to tell.

I'm adding `private` to each of these members and leaving their bodies alone. The logic stays as it is, including the _isShown conditions, the RunOnUiThread dispatch and the subscribe/unsubscribe guards. One alternative the code might suggest is making some of them protected so subclasses could reuse _apply or _refresh. That would widen the surface, though, and it isn't the goal here. Since the compiled accessibility is the same, nothing that references these members can break, and event handler wiring with += and -= inside the class still works.

The same treatment goes to the sibling activity base class, which has a parallel set of navigator fields and helpers. It also covers HomeHighlightedFragment, HomeEditoItem, RunSpotsFragment and RegistrationMail, and probably other files that follow the same style still need a look. No behavioural test applies. The check that matters is that the project still builds with no new warnings and that navigation, translation refresh and registration flows behave as before.